The friend-invite list box calls its grid helper through methods with unreadable names. Every other list box is being moved to a shared vocabulary for the same two operations: re-laying the grid after a scroll, and jumping to an index. This one should follow suit so the list boxes read alike and are easier to maintain.

Today UFriendInviteListBox does two things with its gridHelper. In its per-frame check it compares ScrollRangePanel's localPosition with lastPanelPosition. When the squared distance exceeds 5 it updates lastPanelPosition and calls a method named elf. In ChangeItemPosition it passes nIndex and nCount to a method named ࡰ and then resets lastPanelPosition. The names say nothing about intent. The sibling list boxes (pet, character, help-friend) each used their own name for the same work: AdjustItemsList, UpdateNearCell, SortChild, SetSelectedItem, SetIndex, UpdateItemList. They are all converging on UpdateGridPosition and ChangePosition. The new weapon inventory list box already uses those names.

I'm switching this file's calls to UpdateGridPosition and ChangePosition. I'm keeping the threshold, the order of calls and the baseline reset exactly as they are, so behaviour shouldn't change. The grid helper type this class uses has to expose those two names. I still need to check which helper class that is and make sure it's renamed too, or this won't compile. A test should confirm that a drag past the threshold re-lays the grid, and that a jump doesn't trigger a second re-layout on the next frame.